Opening the recipe catalogue is unreliable. The first time the page appears it can start a second load on top of the one already running. The step that scrolls to the selected category can also crash, or silently skip the scroll, while categories are still being added. Both should be fixed so the catalogue loads once and scrolls to the chosen category.

The view model starts a load from its constructor and clears `_isFirstTimeLoading` inside the load's dispatch block. That happens as soon as the async calls are dispatched, not when they finish. So whether the flag is already false when `OnAppearing` runs depends on timing. `OnAppearing` can then treat the first appearance as a later one and call `LoadDataAsync` again over the constructor's load. I'll stop clearing the flag in the load path and clear it at the end of `OnAppearing` instead. The first appearance then always belongs to the constructor's load, and later appearances behave as before. I still need to check how `OnAppearing` reads the flag before its own branch, so this ordering holds.

The second problem is in building the categories. The worker thread calls `Categories.Any(c => c.IsSelected)` while the `Adds` queued to the main thread may still be pending. At best the scroll is missed for a category that is not added yet. At worst the enumeration throws because the collection changes while it is being read. I'll move the check and the `ScrollToCatgegory` call into one `BeginInvokeOnMainThread` block, which runs after the queued `Adds`. A test should open the catalogue from the tab bar and wait until both recipes and categories have items without errors. Ideally it also confirms that a preselected category gets scrolled to and that only one load happens.